Code that needs the settings storage can only ask the container for a bare IStorage. That becomes ambiguous once more than one storage exists. Consumers should be able to request the settings storage explicitly by a named key. The cached category repository should also be resolvable from the container as a shared single instance, the same way the cached sales-channel repository already is.

Today the module registers the resolved Storage<SettingsItem> as plain IStorage, with no key. Anything that wants "settings" simply resolves IStorage. That works only while there is exactly one such registration; if another storage is ever exposed as IStorage, the last registration silently wins. I'll keep the unkeyed IStorage service so existing consumers keep working, and add a keyed IStorage service under StorageKey.SettingsStorageKey ("Settings"). Callers can then state which storage they mean. I'm not replacing the unkeyed form with the keyed one, because current callers probably still depend on it, and that still needs a check. The underlying Storage<> generic is a single instance, so both services hand back the same object.

Next to that, I register CachedCategoryRepository AsSelf as a single instance, matching CachedSalesChannelRepository. I still need to confirm that its constructor dependencies, probably a category repository, the cache provider and the device, are all registered. A test should pin down that resolving the keyed and unkeyed IStorage gives the same instance, and that the cached category repository resolves as a singleton.